Robin's passive, Bonus Bonus, is meant to make every tile placed on a bonus square score one more point, and that point should be counted before the square's letter or word multiplier applies. The centre square is not supposed to count. Right now the passive never sees which square a rack tile is sitting on, so it never kicks in and Robin players lose points they should get. The score has to come out right during play and also be correct once the game is saved.

Today NormalMove works out a placed rack letter's points by calling Player.Rack.GetPointsForRackIndex with only the rack index, and then adds squarePoints. GetPointsForRackIndex asks the champ's passive through GetPointsForLetter(letter, letterPoints, true, SpecialBoardTileType.None), so it always passes None as the square type. A passive that depends on the square, like Robin's, therefore can never tell that a tile is on DL, TL, DW or TW. The passive hook already takes a tile type. The information just never gets passed in.

I'm adding an optional tileType parameter to GetPointsForRackIndex that defaults to None, and passing it through to the passive. In NormalMove I pass game.GetBoardSquareAt(row, col). The default keeps any other callers working as they do now. Tiles without a valid rack index still go through the plain GetLetterScore path. I'm leaving the rest of the multiplier logic as it is, which should mean the passive's extra point is added before the square multiplies it. I should check that the passive treats CN as no bonus, and check any other callers of GetPointsForRackIndex to see whether they ought to pass a square as well.

The test starts a bot game as Robin. It picks a rack move that is lowercase (so no blanks), uses fewer than seven placed indexes (so no all-tiles bonus), and covers at least one bonus square other than CN. It then works out the expected score for that first word: for each letter, its value plus one if it sits on a bonus square, times 2 or 3 on DL/TL, with the word times 2 or 3 on DW/TW. It checks that both the live score and the saved Score match.